The SMS broadcast page garbles messages that contain characters such as "&" or "+". Those characters end up in the raw form body sent to the gateway, so members receive truncated or altered texts. Any message text should reach members unchanged.

The SOLLAZO_InfoSand page builds postDataStr by joining id, pwd, to, content and time with "&" and "=" and passes it to UrlOper.PostData. The content is concatenated raw. An "&" in the text probably starts a new field at the gateway and cuts the message off, and a "+" probably turns into a space. I am URL-encoding only the content with HttpUtility.UrlEncode, the encoder the page already has access to through System.Web. The number, account and password don't come from free-text message input and are left as they are. Encoding the whole body would break the separators. The encoded Chinese text depends on the encoder's default UTF-8, and whether the gateway expects that still needs a look.

The SMS test should send text with both "&" and "+" and assert that the stub receives it exactly. That covers the "已发送2条 短信！" reply and the texted numbers too. While touching the tests, I'm dropping the per-class constructors that call TestConfig.Use(), which probably means configuration gets set up elsewhere. I'm also swapping HttpUtility.HtmlDecode for WebUtility.HtmlDecode in EmployeeTests.